Default settings like the polling interval and the connect-try duration are hard-coded literals in the settings model. The same kinds of values, such as client timeouts and the minimum firmware version, are repeated across the code. Defaults should live in one shared place so they stay consistent and are easy to change.

The settings model initialises PollingInterval to the literal 5.0 and TryToConnectDurationMin to 1. Elsewhere the same pattern shows up: DeviceInfoClient, HostsClient and the WLANConfigurationClient variants are built with a 10000 ms timeout, written either as 10000 or as 10 * 1000. The firmware check compares against 7.29. Tuning any of these means hunting through several files. That is error-prone, and the model's doc comment ("defaults to 5") can drift from the real value.

I want to move these defaults into a shared Constants class and point every use site at it. For this file that means DefaultPollingInterval and DefaultTryToConnectDurationMin. The values must not change. A test should pin down that a freshly built settings object still has a polling interval of 5 and a connect duration of 1, and that the timeout constant still equals 10000 ms. The doc comment on PollingInterval stays as it is, so it now depends on the constant keeping that value.